Several methods of c__n_net_amq declare local variables with unclear one-letter names (a, b, c, e, h, i) that nothing ever reads or writes. This affects the AMQ row handling, the message queue write, the cached AMQ datastore getter, of_loadamqwhere and the constructor and destructor. These declarations clutter the methods and raise unused-variable warnings. They also make readers look for a purpose that isn't there, which slows review of logic that is already intricate. I want these dead locals gone and every method's behaviour left exactly as it is today.

In c__n_net_amq, a number of methods open with declarations that have nothing to do with their work. One method declares a PBLong e among its ll_ locals. of_deleteamqrow declares a PBLong b and a PBString c. Another method declares a c__ds_mwi_base h set to null. Another declares a PBLong i. The two-argument of_writetomessagequeue declares a PBString a and then only delegates to the three-argument overload with true. of_getamqds, destructor and constructor each carry a lone a or b. of_loadamqwhere has the most: an unbounded long array c, a PBLong e, and two PBBooleans h and i, sitting among the locals it really uses, ll_partids, ll_checkrow, ll_found and lb_partsfound.

None of these names follow the ll_/ls_/lb_ convention that the rest of the class uses. Where I can see a method body, none of them appear in it. So they are dead declarations. They probably come from an earlier shape of the logic, though I can't tell why they are named as they are. They cost a reader attention and produce compiler warnings, and they have no effect on what the methods do.

The approach is simply to delete each declaration. I considered two alternatives. Renaming them to fit the naming convention would keep code that does nothing. Silencing the warnings with pragmas would hide the noise but leave it in place. Neither helps the next person who reads of_loadamqwhere. Deleting also keeps the change easy to review, because the method bodies stay untouched.

Before deleting, I need to be sure each name really is unused in its own method. Short names like a, b, c, e, h and i are easy to miss in a text search. They could also clash with a field or a parameter of the same name, so an apparent use might refer to something else. The compiler is the decisive check: if any removed local were still referenced, the build would fail, or the name would silently bind to a member. So I will search each method body for the bare identifier as well as compiling.

I also have to check the initialisers for side effects. The scalar locals are built from PBLong.DefaultValue, PBString.DefaultValue or PBBoolean.DefaultValue, and these are probably plain static default values, so dropping those reads is harmless. The array c in of_loadamqwhere is a fresh PBUnboundedLongArray that nothing else references, so not allocating it only saves a little work. ll_partids keeps its own allocation. The null-initialised h has no initialiser to lose. Nothing outside this class should need to change, since these are locals. Their removal does not alter any signature, attribute or event token.

On testing, the point is that behaviour is unchanged, and the project should build without the unused-variable warnings these locals caused. Existing tests are the check for that. If coverage exists or can be added cheaply, I would run of_deleteamqrow, of_loadamqwhere with and without matching parts, and of_getamqds. For of_getamqds, a test should confirm that repeated calls return the same cached object. For the two-argument of_writetomessagequeue, a test should confirm it still forwards to the three-argument overload with true. The constructor and destructor should still start their transaction and destroy ids_amq, ids_amq_getrowflag and ids_amq_where as they do now.